The doc comments on `_curPoint` and `MixerView_MouseDown` only restate their names ("The _cur point", "The mixer view_ mouse down", "The sender", "The e"). Maintainers reading the mixer view can't tell what these members do. They need comments that explain each member's actual role.

At the moment `_curPoint` is described as "The _cur point". The handler's summary is "The mixer view_ mouse down", and its parameter docs say nothing beyond "The sender" and "The e". None of this tells a reader that the field holds the last mouse-down position in client coordinates, which `GetMixButton` reads. It also doesn't say that the handler's job is to toggle the model value of the button under the cursor. The handler already carries an inline note that clicks are ignored while the control is locked or the user is not an administrator, so its summary only needs to describe the toggle.

I'll rewrite both summaries to state their purpose. I'll also drop the `sender`/`e` param tags rather than try to fill them in, because standard event-handler arguments carry no extra meaning here. Nothing changes in behaviour, so no test is needed. I do still want to confirm that `GetMixButton` really reads `_curPoint`, so the new wording is accurate.